Play matching has no single shared run. Every caller has to put the steps together itself: make sure the library index is ready, match each distinct play name locally, show results as they come in, and, when the AI extension is present, send one AI request whose answers replace the local picks. Rows the user set by hand must stay untouched. The work must be able to run off the UI thread and still update the visible rows safely. Each outcome needs a clear message: no index, no extension, AI unavailable, shadow mode, partial AI, nothing matched, or failure.

The services class already builds the context a run needs: a log, whether the AI extension is present, and, only when it is, the index and the AI client. The partial `PlayMatchService` also already has the pieces: `EnsureIndexAsync`, `ChooseVariant`, `CopyInputs`/`CopyResult`, the `PlayMatchMapping` grouping and request/response helpers, `LogError`, `LogShadow`, and the message constants. What is missing is one entry point that runs them in the right order. Without it, every caller repeats the sequence and the messages drift apart. I am adding `MatchAsync` to that partial class. I am also pointing the extension gate at `ExtensionTypes.AIPB` and updating its comment, so the gate names the AI Playbook extension.

The run works on copies. I build a dictionary from each copy to the row it came from, skipping null and manual rows. All matching happens on the copies. `Publish` pairs each copy with its row, then hands one action to `applyRows`. That action copies the results back and calls `onPublished` with the real rows. I could mutate the caller's rows directly, which is simpler, but the rows are probably bound to a grid and the matching runs after `ConfigureAwait(false)`. Letting the caller marshal the copy-back keeps the threading decision with the caller. When `applyRows` is null, it runs the action inline.

The local pass goes group by group: `ChooseVariant`, then `LocalPlayMatcher.Decide` on the group's lead, then `CopyLeadResult`, and each group is published right away. That way the user sees progress instead of waiting for the whole list. Rows that fall into no group still get published, so they show as no match rather than keeping stale results. I considered sending one AI request per group, but `BuildRequest` already builds a single batch across groups, so one call is cheaper and matches the helper. After the AI answers, I republish only the groups that carry a `QueryId`.

The messages follow a fixed order. No index returns `NoIndexMessage` before anything is touched. Without the extension the result is `NoExtensionMessage`. A missing or unavailable AI gives `FallbackMessage`. An empty query list gives `LocalMessage`. If the AI call throws, I log the error and pass a null response to `ApplyResponse`. I expect that to come back as `Failed`, which leaves the local picks in place. When the response's error reads as a coach sentence, I show it as is. Shadow mode logs its lines and keeps the local results. A partial answer or kept-local rows mark `UsedLocalFallback`. Last, if every row ended without a `ChosenPath`, `NoPlaysMatchedMessage` replaces whatever message came before. Cancellation is rethrown at both levels. Any other exception is logged and reported as `MatchFailedMessage`.

One other change travels with this. The shadow logging now calls `AddDebug(line, null)`, which probably follows a two-argument logging signature. I also need `LocalPlayMatcher` in the Helpers namespace. It scores names by normalized equality or word overlap, and it holds ties just below `LocalMatchedThreshold`. The dictionary is keyed by the copies, so its lookups should rely on reference equality. I still need to check that `PlayMatchRow` does not override `Equals`.

Tests should pin these cases down:
- Manual and null rows are never written.
- No index returns its message and publishes nothing.
- Each group publishes once locally, and `onPublished` receives the real rows.
- A throwing AI client yields the fallback message and keeps the local picks.
- A cancelled token propagates out of the run.
- An all-empty result yields `NoPlaysMatchedMessage`, even after an AI success.
- In `Decide`, two equally scored candidates never reach "Matched".